The payment-plugin code in Ralvavio.Fennovex, and a few neighbouring Core projects, is full of small noise that makes it harder to read and review. Many methods assign a result to a local variable only to return it on the next line. Switch cases spell out fully qualified enum names. An exception check filters, casts and takes FirstOrDefault just to ask whether anything matched. The wanted outcome is the same code in a tidier form, with every return value, exception message and switch branch unchanged. Reviewers then see only logic, not ceremony.

The Fennovex class has several helpers that build a value and then return it. GetCheckSum, GetCheckDiscountSum and GetCheckSumFromPayments each compute a null-propagating LINQ expression with a fallback of 0. They store it in a local named checkSum and return it. ProcessPay builds a TransactionsExResult with Result 0, the QR XML in OutBuf and OutKind 1, and passes it through a local called transResult. ProcessReturn and the prepay path end the same way with a plain Result 0 object. None of these locals is read twice, logged or changed, so they add nothing.

I will return the expressions directly. One subtle point is the double typing in the sum helpers. The old local was declared as double, and the expression is a nullable double coalesced with 0. Its type is already double and matches the method's return type, so the value stays the same. The checkSum name did double as documentation in the discount and payment helpers, where it was a slight misnomer anyway. The method names already say what is returned, so dropping it costs nothing.

In the AggregateException handler, the timeout test filters InnerExceptions by exact type TaskCanceledException, casts, and compares FirstOrDefault against null. That is an Any call in disguise. Any with the same exact-type predicate keeps the semantics, including that subclasses are still not matched because the check is GetType equality and not "is". I will leave the SendyException lookup as Where, Cast and FirstOrDefault, because the typed instance is used afterwards. I will only shorten its type name. That relies on Core.Sendy.Models.Responses being imported or otherwise resolvable in this file, which I need to confirm. If it is not, I have to add the using, or the build breaks.

The TransactionsEx switch qualifies every case with global::Ralvavio.Fennovex.Models.ChMode. I will write ChMode directly. The namespace Ralvavio.Fennovex.Models should probably already be reachable, since ChModeEnum comes from there. The thing to watch is a name clash: if a ChMode type or member exists in Ralvavio.Fennovex itself or in another imported namespace, the short name could bind differently or become ambiguous. The compiler would report ambiguity, but I still need to check that no enclosing-scope ChMode shadows the Models one.

The same cleanup goes into the neighbouring projects so the style is consistent. Core.Nancy returns the ternary directly. Core.Sendy.Services returns the awaited reversal calls directly. Core.XmlInterface returns the auth header directly, writes Task instead of System.Threading.Tasks.Task, and drops the redundant explicit type argument on First. Returning an await directly inside a try block still lets the catch see faults, because the await is evaluated inside the try, so exception handling in the reversal method does not change. The Task shortening needs System.Threading.Tasks to be in scope there.

No behaviour should move, so tests should pin down the existing results. The sum helpers should return 0 when CHECKDATA or its CHECKLINES, CHECKDISCOUNTS or CHECKPAYMENTS wrapper is null. They should sum only check and ticket lines, only discounts whose code matches a configured PaySystem, and only payments in SendyCurrencyCode. ProcessPay should yield Result 0 and OutKind 1 with the QR XML. An AggregateException that contains a TaskCanceledException should still produce the "Таймаут операции превышен" message. Each ChMode value should still route to ProcessPay, ProcessBill, ProcessReturn or ProcessCancelBill as before. A clean build is the main guard for the name changes.